When the selected printer name contains XML-special characters such as an apostrophe, ampersand or angle bracket, the print command XML sent to the print service is malformed because the name is inserted raw into the Printer attribute. The printer name should always produce well-formed XML.

The code builds the command XML with a StringBuilder and drops printName, taken from the combo box text, straight into a single-quoted Printer attribute of the Dataset element. A printer name like "Bob's Printer" closes the attribute early, and an & or < makes the whole document unparseable, so the service probably rejects or misreads the print job. The fix is to escape the name before formatting it in. SecurityElement.Escape already handles <, >, &, ' and " in one call, which covers the single-quote delimiter used here. Building the document with an XML writer would be cleaner, but the surrounding code is string concatenation throughout, so a targeted escape keeps the change small.

An empty name stays empty, so the existing no-printer behaviour is unchanged, and I update the comment accordingly. A null printName would make Escape return null, which formats as empty, so that also holds. TagValue sits in CDATA and is outside this change. A test should feed names with an apostrophe and an ampersand and check that the resulting XML parses and the Printer attribute round-trips to the original name.